When code reads `origin` or `size` from an `InchesRect` and keeps only that returned value, the rectangle can be garbage-collected and its native memory freed. The point or size object then refers to freed native data, which gives garbage values or crashes. As long as a returned `origin` or `size` is reachable, the rectangle it came from should stay alive.

The `origin` and `size` getters call `InchesRect_origin_get` / `InchesRect_size_get` and wrap the pointer they get back in `new InchesPoint(cPtr, false)` or `new InchesSize(cPtr, false)`. The `false` means the wrapper does not own the memory. The pointer probably addresses a member inside the rect's own native object, so nothing in managed code ties the child wrapper's lifetime to the parent. An expression like `GetRect().origin.x` can let the parent become unreachable, its finalizer frees the native rect, and the child is left pointing at freed memory.

I want the child to keep the parent alive without creating a leak or a cycle that pins things forever. I'll use a static `ConditionalWeakTable` per child type, keyed by the returned wrapper with the parent `InchesRect` as the value. Its ephemeron semantics keep the parent alive only while the key is reachable. This needs no change to the child classes or the SWIG-generated constructors, whereas adding an owner-reference field to `InchesPoint` and `InchesSize` would. Every getter call returns a fresh wrapper, so `Add` never sees a duplicate key. A null pointer returns null and is not registered. Explicitly calling `Dispose` on the parent still frees the memory, and this does not guard against that. A test should get `origin` from a temporary rect, drop the rect reference, force GC and wait for finalizers, and then check that the child's values are still correct.